The SMS add-in ignores DISM failures that return a positive exit code, such as 740 (elevation required). Today only negative codes raise an error. This happens both when switching the MSMQ feature and when querying its state. Users get no error even though nothing happened. Real failures should be reported. A restart-required result on install should still count as success.

Both places that run the external process treat only negative values of extProcess.ExitCode as failure. The existing comment even admits that other non-zero codes pass silently. DISM reports many real errors with positive codes, 740 being one. So today an unelevated run looks like success in the feature switch, and in the queueing check the output in strResult probably gets parsed as if the query had worked. I want to keep the "Error {0:X}" messages and tighten only the conditions.

The install path is different from the query path because 3010 means success with a restart pending. So there I accept 0 and 3010 and treat everything else as an error. The Windows Message Queueing check only reads state, so any non-zero code is an error there. A test should point windir at a fake sysnative dism.exe that exits 740. It should then call OnRequestDisableMSMQServiceFeature and Update, and expect exactly two errors, one from each path.